Both slider controls expose their thumb's visual state as a public nested enum called landeTiaState. The name says nothing about what the type holds: the Normal, Hover and Pressed states of the thumb. Anyone reading the mouse handling or the paint code, or using the type from outside the control, has to work out its meaning from context. Please give it a clear, button-state style name, lmButtonState, in both controls, and keep them consistent. Mouse handling and thumb drawing must behave exactly as they do now.

The horizontal slider keeps its thumb state in a private field, _btnState, which starts as Normal. OnMouseDown sets it to Pressed when the pointer lands inside thumbDestRect and records mouseDownXOffset. OnMouseUp sets Hover or Normal depending on whether the pointer is still over the thumb, and OnMouseLeave resets it to Normal. OnMouseMove drags the thumb only while the state is Pressed; otherwise it uses mouseInBtn so it repaints only when the pointer enters or leaves the thumb. The paint path switches on the state to call RenderNormalThumb, RenderHoverThumb or RenderPressedThumb. The vertical slider has the same pattern, using destRect, mouseDownYOffset and DrawThumbButton.

Nothing is broken in that logic. The problem is only the enum's name. landeTiaState is an unclear identifier for what is really a button state. Because the enum is public and nested in each control, the name is also part of what callers see. I want lmButtonState in both controls so the two stay parallel and a reader recognises the type at once.

Two other options come to mind. A bare ButtonState would probably read ambiguously next to the framework's own System.Windows.Forms.ButtonState, which files using WinForms usually have in scope, so a prefixed name avoids that confusion. The two identical enums also suggest merging them into one shared type outside the classes. That would move the type and change how callers qualify it, which goes beyond a rename, so I am keeping each enum nested where it is and changing only its name. The member names and the explicit values in this control (Normal = 0, Hover = 1) stay as they are. Any code that casts the state to or from an integer therefore behaves as before. The vertical control's _btnState is still built with new on the enum, which yields Normal, so its starting state does not change either.

Every reference in both controls has to follow: the field declarations, each assignment in the mouse handlers, the Pressed check in OnMouseMove, and the case labels in the paint switches. Other parts of the project that name landeTiaState, such as forms or designer code that uses these controls, still need a search and an update, or they will stop compiling.

A test should confirm that both controls build and that behaviour is unchanged. Pressing inside the thumb should enter Pressed and drag with the recorded offset. Releasing over the thumb should give Hover, releasing elsewhere Normal, and leaving the control should give Normal. The paint path should draw the matching thumb image for each state.